Under Mono, committing changes in the Device Profile Configuration dialog can still bring up the "Changes to this device configuration will be lost. Continue?" warning, as if the user were discarding work. A commit should close the dialog quietly. Cancel should still warn about unsaved edits, and both should behave the same on Mono and .NET.

Right now CancelBut_Click calls this.Close() itself. The FormClosing handler prompts whenever both device and devProfCfg differ from oldDevice and oldDevProfCfg. On Mono, a button's DialogResult closes the form and raises FormClosing before that button's Click handler runs. So when the commit path carries DialogResult.OK, the closing check runs against the old baselines and can warn about a save the user just asked for. I still need to check how the commit handler in this file sets DialogResult.OK. On Cancel, the explicit Close() also duplicates the close that CancelBut's DialogResult already does.

I could try to refresh the baselines earlier, but that depends on handler order, which differs between runtimes. Instead I'll skip the prompt whenever DialogResult is OK and let Cancel close only through its DialogResult. The existing both-differ condition stays as it is. This matches two of the sibling forms, which make the same change. Tests should check two things: committing edited values closes with OK and no message box, and cancelling after edits to both still prompts, with "No" keeping the form open.